CoBA's config adapter does not know several settings that its components and plug-ins need to read. Code ported over from FirstScreen, along with the new component loader that picks up plug-ins from the program's bin folder, expects to query a set of boolean, integer and string settings plus the FirstScreen plug-in path from system info. Today none of these can be named through the adapter, so those callers cannot read or watch them. The adapter's key catalogue should cover every one of these settings. Every key that exists today must keep its current behaviour.

The adapter exposes settings through three key enums, BoolKey, IntKey and StrKey. Each enum is split into numbered ranges. The common range starts at an explicit value (AutoInitializeDone = 1001 for bool, CloneResult = 1001 for string), and the int and string ranges close at CommonKeyEnd = 2000. The string enum also has a SystemInfo-only range, which currently ends with TizenVersion, and a comment states that anything at or above 4000 is Invalid. Another file turns each enum member into a vconf-style path or a system-info key. A member that is missing here therefore cannot be referenced at all, and that is why the ported plug-in code has nothing to bind to.

My plan is to append the missing names to the end of each range. In the bool common range they go after HotelFactoryMode. In the int common range they go after OntimerId. In the string common range they go right after CloneResult. PluginPath goes after TizenVersion in the SystemInfo range. I append rather than interleave because the members are implicitly numbered. Inserting in the middle of a range would shift the numeric value of existing keys, and anything that persists or compares those numbers would break. I keep the odd casing of some names, such as TV_to_Mobile, hdmi_smart_control and csc_system_hdmi_autodetection. Those names are probably what the calling code already uses, and the new mappings pair each one with a "db/coba/..." path. Why the casing is mixed is unclear to me, and renaming would just push friction onto the callers.

There are some bounds to watch. The int and string common ranges have to stay below CommonKeyEnd = 2000. The string additions take values from 1002 upward, and the bool additions follow HotelFactoryMode. I still need to check the int range's starting value to be sure it stays under its end marker. PluginPath has to stay below the 4000 Invalid boundary. The marker members themselves are never valid keys, so any range check that uses them should keep working. The mapping file needs matching entries: bool and int paths under "db/coba/", string entries, and PluginPath wired to SystemInfoKeyFirstscreenPluginPath. I should confirm there that every new string member, including ThirdPartyInternetPreviousId, gets a path, since a key without a path would probably be seeded as known but fail on lookup.

A test should do three things. It should check that every new member resolves to its intended path or system-info key. It should check that the numeric values of existing members, such as HotelFactoryMode, OntimerId, CloneResult and TizenVersion, stay the same. It should check that all new values still fall inside their ranges, below 2000 for the common ranges and below the 4000 boundary for PluginPath.